The tournament timing code in the weapon equipment menu reads poorly because the current local time is held in a one-letter variable, `n`, in three places: the per-tick badge and countdown update, the setup that decides whether tournament info exists, and the check for whether we are inside the tournament period. Those spots already carry comments contrasting local time with the store's UTC clock, so a vague name makes it harder to see which clock a comparison uses. Please make this clearer. Behaviour must stay exactly the same.

In three places the code reads `DateTime.Now` into a local named `n` and compares it with `dateStart` and `dateEnd` on a `GameOnManager.TournamentInfo`. The per-tick update uses `n < curInfo.dateStart` to decide the event is still coming. It uses `n <= curInfo.dateEnd` to decide it is live. It feeds `dateStart - n` or `dateEnd - n` into `bl_UtilityHelper.GetTimeFormatD` for the countdown text. The setup sets `hasTournamentInfo` from `n <= info.dateEnd` and picks the badge from `n < info.dateStart`. The third spot sets `tournamentPeriod` from `n >= curInfo.dateStart && n <= curInfo.dateEnd`. Nothing here is wrong. The problem is that `n` says nothing, even though a nearby comment stresses that tournament dates use local time while trial times use the store's UTC clock.

I'm renaming `n` to `now` in all three spots. It is the plain name for a captured current time, and it reads naturally next to that comment. I considered a longer name such as `localNow`, which would spell out the local-versus-UTC point. But the comment already says that, and `now` keeps the comparison lines short. I also considered calling `DateTime.Now` inline in each comparison and dropping the local. I'm rejecting that, because it would read the clock several times per evaluation. Near a boundary, the "coming" check and the countdown subtraction could then see different instants. Keeping one captured value preserves the current single-read behaviour.

Every comparison operator and every operand order has to carry over exactly. Strict `<` against `dateStart` means the event is upcoming. Inclusive `<=` against `dateEnd` means it is live or still has info. Inclusive `>=` and `<=` bound `tournamentPeriod`. The subtraction order for the countdowns must also stay the same. Each variable is local to its own block, so renaming one cannot clash with another. I still need to check that no `now` field or other local is already in scope in any of these blocks, since that would shadow it or fail to compile.

No new test is strictly needed because the logic is unchanged. Any existing coverage of the badge switching and the countdown should pass as before. If I add one, it should pin down the boundaries. A time exactly at `dateStart` counts as live and as within the tournament period. A time exactly at `dateEnd` still counts as live and still sets `hasTournamentInfo`. Any time after `dateEnd` does neither.